Several UI tests patch prefabs before they use them. They add BoxColliders so clicks land, fake a panel's clip range and label scale, preset sprite names, or build rows and tabs by hand. This means the tests check the patches and not the prefabs players get, so a prefab missing a collider or with wrong layout would still pass. The tests should use the shipped prefabs as they are.

In the raids tests, three spots set things up by hand. One adds a BoxCollider to mInputNum before clicking it. One builds a RewardList from the UIUnit prefab and sets mPanel.clipRange to 400 wide and 100 high, with a label scale of 20. The third sets both quest entries' Back sprite to "win_xiaokuang" before checking that a click turns it to "win_huangtiao". These only pass because the test supplies what the prefabs should carry, which hides real gaps. The prefabs need the collider, the panel sizing and the default sprite themselves. Those are asset changes outside these tests and still need a look.

Rather than keep a standalone RewardList with made-up geometry, I take the one the raids window already holds, through Open(20).mRewardList, so the drag check runs against the real panel. The assertions stay as they are: three lines must leave mDragPanelContents off, and six lines must turn it on. That only holds if the real panel's height sits between the two text heights, so this is the edge I need to confirm. Clicking the input field and the quest entries with no added collider shows whether the prefabs really take clicks. The other test suites get the same clean-up.